When an exact code/name lookup returns no rows, the code falls back to a LIKE search. That fallback overwrites the reported SQL text even when its result is discarded because it does not return exactly one row. The reported SQL should always match the query whose results are actually used.

Today, when the exact lookup yields an empty or null dataset, CPQuery is called again with "LIKE" and strSQL is passed by ref. So strSQL gets overwritten with the LIKE statement no matter what comes back. The LIKE result is adopted into ds only when it has exactly one row. If it has zero or several rows, ds stays as it was, but strSQL already describes a query we threw away. Anyone reading strSQL afterwards, probably for logging or a follow-up step, sees SQL that doesn't match ds.

I'll have the fallback write into a local likeSQL, starting empty. I copy it into strSQL only in the same branch where ds becomes likeDs. I could save and restore strSQL around the call instead, but writing the candidate value into a separate variable is clearer. A test should check that with zero or several LIKE matches, strSQL stays the exact-query SQL. With exactly one match, strSQL should be the LIKE SQL.